When an enum gives the same numeric value more than one name (an alias), the description helper can show the wrong text. The bare name can be returned even though another name for that value has a [Description]. Combo boxes filled from an enum also list the aliased value more than once. Each distinct value should appear once, labelled with its description whenever any of its names has one.

Right now GetEnumDescription calls value.ToString() and looks up the field with that name. When an enum aliases a value, ToString picks one of the names. Which one it picks is not something I can control, so the field found may lack a DescriptionAttribute while its sibling has one. The user then sees the raw identifier. The list builder loops over Enum.GetValues, which returns one entry per declared member. An alias therefore shows up twice with the same key. Two combo items sharing one SelectedValue is confusing and breaks selection.

Instead of trusting ToString, I'll walk every public static field on the enum type. I'll return the first one that both carries a DescriptionAttribute and whose value equals the argument. If none matches, I fall back to value.ToString(). That keeps the current behaviour for combined flags and undefined numbers, which have no field of their own. In the list builder I'll skip any value already in the list using List.Exists. That is quadratic, but enums are small. Since GetValues orders by value, the doc comment should say "value order" rather than "declaration order". Tests should cover several cases. An alias where only the second name has a description should return that description. The list should hold one entry per distinct value. Combined flags and an undefined number should still return ToString.